The knight's spear sits centred on the body, so half of it sticks out behind and it reaches only a short way ahead. The spear should start at the body's edge and point forward, so a knight standing just in front is actually speared.

In buildKnight the spear is a child of the body with a trigger BoxCollider2D of size 1.5 by 0.25. Its local position is never set, so it stays at the body's origin. Its box therefore spans 0.75 to either side of the knight's centre: the same amount behind as ahead along the local left it is meant to point to. The fix is to move the spear transform itself, not just the collider offset. That way the sprite and the trigger move together, and the body's rotation still carries both. An offset of -0.5 on local x puts its back end near the body's edge, probably because the body is about one unit wide. The doc comment should say so too.

A test should place the killer one unit to the +x side of a victim, with the spear pointing -x, run a frame and expect the victim to be hit. That layout is what the Pierce and Die helpers rely on.